The world simulation no longer builds against the reworked mobile, item, vendor and spell-target types. It still uses the old vendor enum and the old name for ground-targeted spells, and it miscompiles now that an item's amount is a 16-bit value. It needs to follow those types without changing behaviour: guard targeting, counting items by graphic and Gate-style casting must all work as before.

The guard-target check skips any mobile whose Vendor is not the none value, and it names the vendor enum by its old name. The spell code sends location-targeted spells down the Gate-style path, which needs a tile that CanStandAt accepts, by testing against SpellTarget.Location. Both names have changed in the shared types, so I am renaming them to VendorKind.None and SpellTarget.Ground. The checks themselves stay as they are, so a non-ground spell still resolves with no target. I will search the rest of the project for any remaining uses of the old names.

The count-by-graphic helper adds Math.Max(1, item.Amount) for each match. SimItem.Amount is now a ushort. With a literal int and a ushort, both the int and the ushort overloads of Math.Max fit equally well, so the call is ambiguous. I am casting Amount to int so the sum keeps int arithmetic. This also makes the int overload the best fit. An amount of 0 still counts as 1. A test should check that a stack's full amount is counted, that a zero-amount item counts as one, and that a Gate-style cast still needs a standable location.